The in-place file dialog rejects a valid entry. When a user types a name without its extension, such as "a" in a folder that holds "a.txt" with a "*.txt" filter, the dialog reports that the file does not exist and will not close. A real OpenFileDialog adds the filter's extension and opens the file. Ours should behave the same way so that typed names work as users expect.

The validation in the modal dialog framework checks existence too early. When `fileDialog.CheckFileExists` is set, `!File.Exists(file)` runs in the same chain as the other error checks. That happens before the later block that appends `extFilter` to `file`. So "a" is tested as the bare name, fails, and `labelError` gets "Specified filename does not exist". The extension code never gets a chance to run. OpenFileDialog defaults to `CheckFileExists` and `AddExtension` both true, so this hits the common case.

I skip the early check when `AddExtension` is true. I then repeat the existence check after the extension block, and only when `labelError.Text` is still empty, so it tests the name that will actually be returned. Just dropping the early check would lose the error entirely. I keep the early branch for the `!AddExtension` case so the ordering of messages stays as it was there. A typed name that already carries an extension should still pass, which depends on how the extension block treats such names. The new test creates a temp folder containing a.txt, types "a", and clicks OK. It asserts that the dialog closes with `DialogResult.OK` and that `FileName` is the full path to a.txt. It cleans up the folder afterwards.